On the Locations tab, when a city search opens the "Did you mean" suggestions page over the tabs, switching to another tab leaves that page stranded on the back stack. The caller's awaited navigation never finishes, so a later search there finds no stores. A tab switch should close the suggestions page first.

When a tab is selected, this code takes the tab's container fragment from _containerCache, creating it if needed. It then replaces content_frame with it and adds the change to the back stack. A page shown over the tabs, such as the location suggestions, is not one of the tab containers. Replacing it leaves its back-stack entry behind. Whoever awaited that page's result keeps waiting, so the Locations search stays blocked. I detect this state by checking whether _tabsActivity.VisibleChildContainerFragment is null. If it is, I call PopBackStackImmediate before the replace. That closes the overlay properly, so the awaiting caller ends, instead of the overlay just being covered.

The back button has the same hole. The activity's back handling should pop the back stack when currentTab is null, returning to the tab, before falling through to sending the app home. The start test should search Dallas, leave the suggestions by back and check that the store list shows. It should then search again, switch to Shop, come back, search Orlando and see its stores.